The item and section lookup popups opened from this control are never released after a selection is made, so their resources pile up over a session. The keyboard-triggered item search also opens at a default size instead of the width and height the host configured, unlike the position, which already carries over. Both should be fixed so the popups stay consistent and tidy.

In this control, each lookup handler creates a popup object, such as objSc for sections or objItem for items, and copies settings into it. After the user picks something, the handler reads SelectedItem to fill txtId, StrItemIds, StrItemNames and GrpId, and then moves on without releasing the popup. Since these are probably WinForms forms shown modally, the instance is never disposed and its handles linger until finalization. The fix is to call Dispose on each popup once its results have been read. I place each call after txtId.Text is assigned, and in the key-down path before SendKeys.Send("{TAB}"), so nothing is read from the popup after it is gone. I prefer a plain Dispose to a using block because it keeps each handler's current shape.

In the key-down path, objItem receives X_Axis and Y_Axis but not W_Width and H_Height. The popup therefore opens at its default size even when the host set custom dimensions. I pass both through alongside the axes. A test should open the item search via Return, check that the popup takes the configured width and height, and check that selected ids and names still reach the textbox after the popup is disposed.